The send-to Status column needs a filter where the user picks targets and one or more statuses (Not Sent, In Progress, Failled, Succeed). Each target's condition should record those statuses together as combined flags of LanlaVo.eSendToStatus. Today the SendToStatus token cannot hold that flags value directly, so the selection cannot be handed through to the generated SQL.

Inside SendToStatus, the field m_eSendToStatus, the ESendToStatus property and both constructors that take a status all use the bare name eSendToStatus. The class also declares its own enum, which ends with additionalDiskSelectionRequested. Probably a nested type of the same name shadows the namespace-level LanlaVo.eSendToStatus there, so the bare name resolves to the wrong type. The new filter editor builds its statuses from the namespace enum (Not_Sent, In_Progress, Failled, Succeed) and OR-merges them. A value of that enum can only reach this token through a cast, and the cast loses the meaning.

I'll qualify every use as LanlaVo.eSendToStatus rather than rename the nested enum, because a rename would touch every caller of it. I'll also document that the property holds flags merged with |. The default constructor keeps None, now taken from the namespace enum. Existing callers that pass the nested enum to these constructors won't compile any more and need a look. So does whatever in Token2SQL reads ESendToStatus, which should test flags rather than compare for equality. A test should pin down that a combined value such as Not_Sent | Failled survives construction and comes back unchanged from ESendToStatus, and that the default token reports None.